Calling `System.String.Format` from Lua with a format provider, a format string and two values gives the wrong result. For example, `System.String.Format(culture, '{0}/{1}', 1.5, 'x')` with a German culture should produce "1,5/x". Right now the call is treated as the plain four-argument string overload. Scripts need culture-aware formatting with two arguments to work, just as it does with other argument counts, and the other `Format` forms must keep working as they do now.

The `Format` wrapper in `stringWrap` picks an overload from the Lua argument count alone. With two arguments it takes the first branch whatever the types are. The three-argument form is type-checked. A count of 4, however, goes straight into the string-plus-three-objects branch, which calls `GetString(1)` on the first slot. The branch that takes an `IFormatProvider` reads the remaining values with `ToAll(3, count - 2)`, so with a count of 4 it would get exactly two values. Its own comment says it can never run for a count of 4, because the earlier branch always claims that count. That is the bug: a provider, a format string and two values are read as a format string and three objects.

The fix is to guard the count-4 branch with a `CheckTypes` call that needs a string in slot 1 and anything in slots 2 to 4. I don't want to reorder the branches or special-case the provider, because the three-argument branch already uses this check-then-fall-through pattern. When slot 1 holds a userdata such as a `CultureInfo`, the check should probably fail and control reaches the provider branch. I still need to confirm that `CheckTypes` rejects a non-string userdata there. The comments about which forms are type-checked and why the provider branch was unreachable have to change to match.

The existing bridge test gets a second Lua argument, a `de-DE` `CultureInfo`. It calls `Format(de, '{0}/{1}', 1.5, 'x')` and expects "1,5/x". The decimal comma shows that the provider was actually used, and the trailing "x" shows that both values arrived in order. The existing `Format('{0}/{1}', 'x', 2)` call stays in the test, so the three-argument path is still covered.